When bands are rendered through the image path, each redraw leaves its temporary drawing data and canvas undisposed. Memory and native resources therefore grow while the chart is redrawn. That happens for both the horizontal band case and the vertical range band case. Those temporary objects should be released once the image has been produced.

In both band rendering branches the code builds a canvas and an imageData object. It passes them through GN.IB(canvas), GN.MB(imageData) and GN.LB(), then moves on to drawing the band rectangles. Nothing releases those two objects afterwards. The names are unclear, but they are probably per-draw rendering-engine resources, so each redraw leaks one pair. Arction.RenderingEngine.DrawData.Dispose already handles that kind of object, so I call it on imageData and then on canvas right after GN.LB(), inside the same block.

Keeping the disposal local beats caching the objects across draws. It keeps their lifetime tied to the block that creates them, and nothing later in that block uses them, since BBD receives foreignImage rather than canvas. I still need to check that GN.LB() fully consumes imageData and canvas, and that nothing keeps references to them. The fix has to go into both the horizontal and vertical branches. A test should redraw a chart with bands many times and confirm that memory or handle counts stay flat.